Shots fired by the robot in Level1-1 must not act like the robot itself. An energy ball should not collect gears, should not be stopped by pickups, and should not set off the exit door and end the level. Only the player should do those things.

The gear pickups and the exit door react when a collider enters them. They probably don't check what entered, so an EnergyBall could count as a collected gear, be destroyed on contact, or load the next level as if the robot had walked in. The fix belongs in those trigger handlers, which still need a look. The cleaner choice is to have them accept only the player, by tag or by the PlayerControl component. Moving shots onto a layer that ignores pickups would be the other option. That spreads the rule into physics settings and is harder to see in the code.

I'll pin the behaviour down with a level test. It clears PlayerControl.Halfway so Level1-1 starts at the beginning, then fires with Mouse0 from the start. A second later the EnergyBall must still exist and TotalGears must still be 0. Next it places the robot at (-170, 2, 0), which is probably within shot range of the exit door, and fires again. Application.loadedLevelName must still be "Level1-1", and Errors must be empty.